The JSON-wrapper model types compare their JSON text with Equals while ignoring case, but GetHashCode hashes the text case-sensitively. Objects that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across these model wrappers.

Right now Equals compares this._jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns the default, case-sensitive string hash of _jsonString. So two wrappers whose JSON differs only in letter case count as equal but can get different hash codes, which breaks the Equals/GetHashCode contract for hashed collections. Case in JSON is meaningful anyway, both in keys and in string values, so treating "Foo" and "foo" as the same payload is wrong on its own terms. I could make the hash case-insensitive to match, but that keeps the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

The same pattern repeats across many model wrappers, so each one needs the identical edit. Their comments that describe case-insensitivity or the hash mismatch become false and should go. The note that formatting and key order still matter stays true. A test should check that wrappers differing only in case are unequal, that identical text is equal and hashes the same, and that null input still returns false.